When the library pane is rebuilt, a set or search that comes back selected is highlighted, but keyboard navigation doesn't start from it. Pressing Up after a rebuild should move from the restored selection to the node above it, for example the library, and the font pane should follow.

The rebuild code walks the searches, the doc-tracking sets and the child sets. For each one it adds a node and copies the stored Selected flag into node.IsSelected. For child sets it only does that when the parent is expanded. But lastNodeSelected, which keyboard navigation probably uses as its anchor, never gets updated here. So after a rebuild the highlight and the anchor disagree, and Up or Down works from a stale node. The fix is to set lastNodeSelected to the node whenever node.IsSelected ends up true, in all three loops. Doing this in the loops is simpler than searching the tree afterwards. For child sets I check node.IsSelected rather than set.Selected, so a selected set hidden under a collapsed parent doesn't become the anchor. If several nodes are selected, the last one added wins, which seems fine.

The UI test currently presses Home, which jumps to the top no matter what the anchor is. I'll change it to press Up from the set the core selected after the rename. Then it really checks the anchor: the library becomes selected and the font pane shows DejaVuSans,DejaVuSerif.